The scene that the tests build doesn't quite match how the game starts up. The main menu's script is active from the first frame, before the menu has ever been entered. The free-gift notification object is also created after the menu system rather than before it. Because of this, death menu, pause and tutorial behaviour can differ from the real game. The built scene should match real start-up order and state so that tests of these flows are trustworthy.

Right now the scene builder creates the MenuSystem object and adds all the menu state components to it, Share first as the placeholder, then MainMenuState and the rest. Every one of them starts enabled. Only later, among the service objects, does it create FreeGiftNotification. That leaves two differences. First, MainMenuState is live before the menu system has ever switched into it, so its per-frame handling probably runs during gameplay too. A likely sign is Escape reaching the exit menu instead of only pausing. The new pause test asserts that exitMenu does not appear. Second, objects are built in order, so FreeGiftNotification is set up after the menu states that probably look it up when they start.

I want the fix to stay in the scene builder and not touch the game scripts. The scene should start the way the game does, so I'll create FreeGiftNotification before the menu object and disable MainMenuState right after the components are added. I'm relying on entering the main menu to enable it again. That needs checking in the MenuSystem and MainMenuState change path. The tests should pin down a few things. Escape during play pauses without showing the exit menu. Going home from the pause menu reaches state MainMenu. The death menu keeps the best score after a relaunch but no longer shows the pop-up.